The order detail view that shows a refund order checks the order state, bill type and payment state by enum member names (Refund, Present, OnBill, True) that do not match the names the other order screens now use. It also formats the creation time through an extension-style call. The screens should agree on one set of names, so this view builds alongside them and keeps its current behaviour: the refund-progress button and its "退款处理中" notice, the "免单" and "挂账" labels, and the list of successful payment methods.

Right now this view does five things. It shows Btn_RefundQuery only when OrderInfo.State equals EOrderState.Refund. It hides paymentDetail and starts the PayMethod string with "免单" or "挂账" when BillType is Present or OnBill. It appends each payment's PayWayName followed by "、" when the payment state is EPaymentState.True, and any payment rows make paymentDetail visible again. RefundQuery_Click shows "退款处理中" while the queried state is still Refund, and otherwise falls through to reload. CreateTime comes from calling GetDateTimeSection on the DateTime as an extension method.

The other order screens are moving to one vocabulary. Bill types become NoMoney and Hang, and payment success becomes Success. EOrderState appears to use NoPay for a refund whose money is not yet paid back. Those files replace names such as 免单/记账, FREE/PENDING, 支付成功, OVER and PaySuccess with the same members. So this file's Present, OnBill, True and Refund are probably just older names for the same meanings. They need to move over or the project likely stops compiling. I map them one for one: Refund becomes NoPay, Present becomes NoMoney, OnBill becomes Hang, True becomes Success. The one I want to check against the enum definition is NoPay. I need to confirm it really is the "refund still pending" state the button and the notice depend on, and not some unrelated unpaid state. For the date, I call Formater.GetDateTimeSection directly with CreateTime. I don't know yet whether the extension form still exists, so the static form avoids depending on it. I'll check that Formater is reachable from this namespace.

I am deliberately not changing any logic here. The NoMoney and Hang checks stay as two separate ifs. The payment loop still re-shows paymentDetail whenever PaymentDetails has any rows, even for free or on-account bills. The ProductTotalNum and ProductTotalAmount sums are untouched. I also update the comments so they name the new members, since they describe the conditions directly.

For tests, the key cases are these. An order in NoPay shows the refund-query button, and any other state collapses it. A NoMoney or Hang bill with no payments hides paymentDetail and carries the right label. A bill with payments lists only the Success ones. The refund query shows the caution message for NoPay and reloads otherwise. It is also worth checking that CreateTime formats the same way as before.